Several save methods in the BLL classes copy the class's table-name property into a local variable, then build their insert and update SQL from that copy. The copy adds nothing and has inconsistent names such as stableName, sTable and sTableName1. The SQL should reference sTableName directly, so these save paths read the same way across classes and are easier to maintain.

In this save method, I take this.sTableName into a local called stableName. The insert path is used when sGet.iID is empty or null, and the update path is used otherwise. Both paths concatenate that local into the SQL text before calling SkyDataUpDate. The local is assigned once, just before the branch, and never changes. So reading sTableName at the point where the string is built gives the same value, assuming nothing between those points changes the property. I don't expect anything to, but it is worth a quick check. The local only adds noise, and the casing of stableName against sTableName invites confusion.

I drop the local and use sTableName directly in both the Insert and Update statements. The column lists, the format placeholders, the EscapeSqlText call on iID and the SkyDataUpDate calls stay exactly as they are. The same cleanup applies to the sibling classes that use sTable or sTableName1. Behaviour should not change. A test that saves a new record and then updates it, checking that both reach the expected table, pins this down.